In the travel advisory management business layer, some stored procedure calls declare parameters with SQL types that are too narrow for the values passed in. A config id is sent as a bit, so any id other than 0 or 1 is flattened or misread. The common delete operations send the record id as a smallint, which breaks once ids grow past that range. These calls should pass the real id values intact, so config lookups return the right rows and deletes target the right records.

Where the config is fetched, the call builds `@rConfigId` as `SqlDbType.Bit` from `valConfigId.ToString()`. A bit parameter only holds 0 or 1, so any real config id is either rejected or collapsed. The same call already sends `@rTravelAdvisoryId` as `Int`, so an id-like value typed as `Bit` looks like a copy slip. In the two common delete calls, `@rId` is `SqlDbType.SmallInt` while `@rOrgId` and `@rTravelAdvisoryId` beside it are `Int`. Smallint tops out well below what an identity column reaches, so deletes of newer records probably fail or hit the wrong row.

The fix is to declare all three as `SqlDbType.Int`, matching the other id parameters. I'm not widening to `BigInt`, because the neighbouring ids use `Int` and the model properties are probably `int`. I'll leave `@rType` as `SmallInt`, since it is a small discriminator and not an id. `@rOrgId` in the config call is still `SmallInt` with a cast to `Int16`, unlike the delete calls. That mismatch is worth a look, but I won't change it without checking the procedure.

The stored procedures' own parameter declarations also need checking. If they declare `@rConfigId` as bit or `@rId` as smallint, the server truncates anyway and the procs must be widened too. A test should pass a config id greater than 1 and confirm the matching row comes back. It should also delete a record whose id is above the smallint limit and confirm exactly that record is removed, for both delete paths.